The openCamCtrl example lets you exercise most of the tile's features from buttons: recorded and live video, playback, clock, PTZ, print and the "not logged in" picture. There is no way to switch the tile to the browser viewer and show the NVR's live page. A button for that is wanted so the browser-viewer path can be tried by hand like the other features.

The example builds a form with the openCameraCtrl tile filling it and a FlowLayoutPanel docked at the bottom. Each button is registered through the local `add` helper and calls one or more tile methods. The "Not logged in" button already draws a picture in the browser viewer, but nothing actually selects that viewer and loads the NVR's live page. I want one more button that calls `setViewerType(1)` and then `playVideo()`, so the tile switches to the browser viewer and starts showing the live page. This reuses the existing public calls rather than adding a separate entry point to the control, and it keeps the pattern of one button per feature. I still need to confirm that 1 is the browser viewer type value and that `playVideo` in that mode loads the live page and not a recorded clip. I also need to check whether pressing "Live" or "Recorded" afterwards switches back to the normal viewer, or leaves the tile in browser mode.

Adding another button means the flow panel wraps onto a further row. At its present height of 62 that row would be clipped, so I raise the height to 92 to make room. The summary comment lists what the buttons do, so it should also mention the browser viewer showing the NVR's live page. A manual check should confirm that the new button displays the live page and that every button row stays visible at the form's 560 by 400 client size.